With the Targeting debug setting turned off, targeting debug entries stay frozen in their list instead of going away. When the setting is turned back on, stale shapes from long ago reappear. Turning the setting off should discard pending entries so that re-enabling it shows only fresh targeting activity.

Right now `Update` in `DebugTargeting` returns early when `DebugSettings.Instance.Targeting` is false. That skips the whole loop that draws each entry, lowers `entry.TimeLeft` by `Time.deltaTime` and removes expired entries with `RemoveAt`. The comment there even says entries stay frozen while the setting is off. Anything added to `entries` during that time, plus whatever was already there, keeps its full remaining time. It all gets drawn the moment the setting comes back on. Probably the list also keeps growing while targeting is off, if callers keep adding entries regardless of the setting. That still needs a look.

The simplest fix is to clear `entries` in the early-return branch. I could instead decay timers while the setting is off, but that means running the loop without building the mesh, which is more code for no visible benefit. Clearing every frame also keeps the list from growing while nothing is displayed. The comment about decay needs updating to match.

A test should check two things. First, after a frame with the setting off, the list is empty. Second, re-enabling the setting shows no previously queued entries.